When splitting a centerline by measure, an exception thrown during the split leaves the editor's edit operation open. The half-finished operation is never closed or rolled back. An exception should cancel the pending edit operation and then still be reported to the caller, so the edit session stays consistent.

The tool calls `_editor.StartOperation()` and then calls `_sci.SplitCenterline(...)` directly inside the `if` condition. On success it calls `StopOperation` with `Resources.SplitCenterlineByMeasure`. The rest of the method probably handles a false return with some other abort or message path, which still needs a look. If `SplitCenterline` throws, which it can when it touches the feature class and the two repositories, control leaves the method while the operation is still open. Any partial edits are then neither committed nor undone, and the next `StartOperation` may fail.

I will store the result in a local `splitDone` and wrap only the `SplitCenterline` call in a try/catch. The catch calls `_editor.AbortOperation()` and rethrows with a bare `throw`, which keeps the stack trace and leaves error reporting to the callers. I am not putting the whole block in try/finally, because the success path must stop the operation, not abort it. The existing branching on the boolean stays unchanged. A test should make `SplitCenterline` throw and check two things: `AbortOperation` is called exactly once, and the exception still propagates.